After the category calculation runs, nothing records how many records each attribute actually matched per data set. The analysis step currently only resets these per-attribute counts and never fills them in, so any figure built on them stays empty or stale. The category calculation should also produce, for every data set, the number of selected records each attribute matched. A record counts once per attribute, however often that attribute matched it. The counts should only be saved when the run finishes without being cancelled.

Today CalculateStatisticsTask walks the selected raw data page by page. For each page it works out the best category, saves it with the record, and fetches the next page. It never looks at which rules matched. Elsewhere, the analysis path calls ResetProductCountForAttribute before refreshing IsDefinitionActual. So the stored per-attribute counts get wiped there and are never rebuilt. The category task already visits every record after matching, so that is the natural place to count.

I keep a dictionary keyed by SourceId, holding a dictionary from attribute id to count, and fill it as each page is processed. For each record I flatten the ProductDefinitionScore lists in AppliedMatches, skip entries with a null Rule, and take the distinct Rule.PropertyId values. Each attribute then adds one to that record's data set. AppliedMatches can be null, so I treat it as empty. At the end I write the whole map once with SetProductCountForAttribute, and only if CancelationPending is false, so a cancelled run doesn't store partial numbers. The setter probably has to replace the stored counts, since nothing else clears them once the reset in the analysis path goes. That implementation still needs a look.

I remove the ResetProductCountForAttribute call from the analysis path, because this task now owns the counts. A test should check several things. A record that matches one attribute through several rules or categories counts once. Counts are kept apart per SourceId. Null AppliedMatches and null Rule entries are skipped without error. A cancelled run writes nothing.